When the app starts with no reachable backend, the failed request never reaches the caller's callback. The catalogue never learns of the failure, so no warning appears and the user is stuck. The caller should be told of the failure, and the warning's Return button should hand control back to the host.

Today ResponseHandle only calls the caller's Action<Msg> from req.userInfo when the request succeeds. On failure it builds a Msg with err set to -999 and errmsg taken from the exception, and only m_receiveCallBack sees it. The doc comment even states this. So any screen that waits on its own callback, probably including the startup catalogue, waits forever when the server is down. I'll move the callback call after the if/else so it gets rtmsg either way, and update the summary comment to match. I'd rather do that than route failures through m_receiveCallBack, because that is a single global hook and the caller is the one that knows what to show. Callers that assumed they only ever got success messages still need a look, to check they handle err -999.

The test boots the app and points the connection's serveraddress at a free local port, so the request fails. It waits for Panel_Warning, clicks Panel/Button_Return, and asserts that the activity is finished and LastDesignScheme is empty.